In the machine controls, several local variables have one-letter or vague names. The tap recognizer for the error area is called `b`. The new and old carousels in the carousel property-changed handler are `m` and `o`. In the group tap handler, a `MachineGroupControl` is called `btn`. Code that hooks and unhooks events is hard to read with names like these, and it is easy to mix up old and new. Please rename these locals so their purpose is obvious, without changing any behaviour.

The constructor builds a TapGestureRecognizer named `b`, sets its command to raise the error-detail tap, and attaches it to `errorTapArea`. `MachineCarouselControl_PropertyChanged` casts `newValue` to `m` and `oldValue` to `o`. If the bindable is a `MachineControl`, it first unsubscribes `UpdateInterval` and `OnCarouselSelectedItemChanged` from `o` and then subscribes both to `m`. The comment there stresses the ordering. With one-letter names, a reader has to check the casts to be sure the old carousel is the one being unhooked. That is the kind of place where a swapped letter would quietly leak handlers.

I am keeping this a pure rename: `errorTap`, `newCarousel` and `oldCarousel`. The sibling group control's `MachineGroupTaphandler_Tapped` gets the same treatment, with `btn` becoming `groupControl`, because it is a group control and not a button. I am not restructuring the logic. I could switch to pattern-matching casts, as the handler already does for `ct`, but that would mix a behavioural-looking edit into a naming cleanup. The null checks, the unhook-before-hook order and the `?.Invoke` on `MachineGroupSelected` all stay exactly as they are. The odd indentation mix of tabs and spaces also stays; reformatting would only add noise.

These are all method-local names, so nothing outside the two methods and the constructor is affected. No test should change outcome. Existing tests probably already cover the behaviour that is worth pinning. When a carousel is replaced, the control must receive time updates only from the new one. A tap on a group control must raise `MachineGroupSelected` with its group and the current section's external id.